The Gin server's select builders still flag each table's key column with the old `isKey: true` argument, which no longer matches the current select-builder API. The `GGinszmpDto` select, for example, should still build and still treat `ixs_zmp` as its mandatory identifying column.

Right now the select for `GGinszmpDto` passes the `ixs_zmp` column to `GSelectBuilder.Add` with `isKey: true`, and every other column goes in plain. The builder probably now expresses this as `required` rather than `isKey`, so the named argument no longer binds. I'll switch it to `required: true` and leave the other columns and the ginsfun join's own `fm`-suffixed alias as they are. I'll also add a using for `Telvovio.General.ApplicationInterface`, which the same migration probably depends on; I still need to check exactly what from that namespace gets resolved here.

I could have added an `isKey` overload in the builder or passed the flag positionally. The first keeps two names for one idea alive, and the second is easy to misread or silently shift. Migrating callers with the named argument is clearer.

The same swap is needed wherever `isKey:` appears, including the `AddMemberDynamicAlias` calls for ginspod's `ixs_su` and `st_utaj_id` in the `GUrovenPristupuDto` select. A test should confirm that the built select still marks `ixs_zmp` as required, and that the column list and aliases are unchanged.